A test that checks the XfrFromCard reply and the command it relates to reads the shared `events` collection without synchronization. Other threads may still be adding reader events, so the query can fail or flake. The read should be made consistent so the test is reliable.

The test first asserts the sequence of non-reader, non-card events via `Events()`. It then runs `events.Single(...)` directly on the shared `events` collection to find the XfrFromCard reply. That collection is probably filled from an event handler on another thread, and other code probably guards it with `lock (events)`; that still needs a look. Enumerating it unlocked can hit a collection-modified exception or see a half-updated list while late reader or card events arrive. That makes the test flaky even when the sniffer behaves correctly.

The smallest fix is to declare `reply` first and assign it from the `Single` query inside `lock (events)`. The assertions on `RelatedReaderEvent` then run outside the lock on the captured object. I won't copy the list or change `Events()` itself, because only this one direct read lacks the lock. The test should keep pinning that the reply's related event carries data "00A4040002A0B100" and that the relation points back to the same reply.